When a user has a booking in state 22 and then clicks a different booking of the same client, the screen reloads that client's details but still carries over the barcode from the state-22 booking. The booked-items data also piles up on reload. Loading another booking should show only that booking's data, with no stale barcode and no leftover items from earlier loads.

In the branch that handles a state-22 row, the code re-reads `state` from the focused row (index -1). It reads `barcode` and `regId` from the row at `index`. If the user focused a different booking of the same client, the else branch loads meal name, trade, salesperson and price from the focused row. It then calls `SetBookingInformation` with the `barcode` taken from the state-22 row, so one booking's barcode gets mixed with another booking's data. The comment there describes exactly that. Since this path reloads from a booking that is not the state-22 one, I should pass an empty barcode. The comment should change to match. I don't want to re-read the barcode from the focused row, because that row's state is not 22 in this path, so it should not bring booked items in by barcode.

Later, when `state == "22"`, `SetBookingInformation` brings in the booked items. The loop over `grvMeal_Select` then adds rows, and I think that loop also fills `M_bookDT`. Nothing clears `M_bookDT` first, so switching rows probably leaves old entries behind. I'll clear it right after `SetBookingInformation`. A test should click a state-22 booking and then another booking of the same client, and check that no barcode carries over. It should also load state 22 twice and check that `M_bookDT` holds no duplicates.